The gender-from-ID-card helper keeps the extracted three-digit sequence code in a local variable called `Str`. That name says nothing about what it holds, so it is hard to read next to the comments about the sequence code. The local should be named for what it is. Behaviour must stay exactly as it is now.

The method first rejects numbers that fail `IsIDCard()` with an `ALException` that includes the number. It then takes three characters into `Str`. For an 18-digit number they start at index 14, and for a 15-digit number at index 12. It returns "女" when `int.Parse(Str)` is even and "男" otherwise. The surrounding comments already call this value the sequence code, but the variable name hides that. I'll rename it to `sequenceCode` in the declaration, in both assignments and in the parse. That keeps the empty-string initial value and the separate `if` checks for 18 and 15 as they are.

I won't restructure anything, such as turning the two checks into an else-if or dropping the empty initializer. Those would be behaviour-adjacent edits mixed into a rename. The local is private to the method, so nothing outside it depends on the name. Other callers need no change. Tests covering odd and even codes for both lengths should pass unchanged, and they would pin that down.